The remote command that sets a module's measurement unit reports success even when the unit name is unknown, and it leaves nothing changed. It also fails badly when no module exists at the given index. Callers should get an invalid-parameter error for an unknown unit name. A missing module should give a proper error response instead of a crash.

Right now the handler reads the module info with GetModuleInfoByIndex(id) and stamps ModuleIndex on it. It then looks up the unit with Units.GetUnitByName. It only sets MeasureSetupInfo.UnitId when the lookup succeeds, but it always calls SetModuleInfoByIndex. So a misspelled unit writes back unchanged data, and the command returns CommandResponse.Success whenever that write succeeds. The caller can't tell that nothing happened. There is also no check on resultInfo. If GetModuleInfoByIndex returns null, which it probably does for an index with no module, the ModuleIndex assignment throws.

My fix is to return early in both cases. A null module info returns ExecutionError.ConditionsForExecutionNotMet, the same code the handler already uses when the write fails. An unknown unit returns CommandError.InvalidParameter before anything is written. I prefer this to keeping the silent write, because reporting a no-op as success is the actual bug. The stale comment describing the old behaviour needs rewriting. Tests should cover three cases: an unknown unit name gives InvalidParameter and SetModuleInfoByIndex is never called, a missing module gives ConditionsForExecutionNotMet, and a valid unit still updates UnitId and returns Success.